In the code that loads DATEV contact details and institutions, the local variables holding the parsed XML are named as if they were streams (kontaktDetailStream, institutionsStream), though they hold loaded XDocument objects. This misleads readers about what is being passed to the parsers. The names should say that they are documents, and behaviour must not change.

At present, each block checks that the response is non-null and HasData. It then calls XDocument.Load on the response's CreateReader() and hands the result to DatevParse.RetrieveContacts or DatevParse.RetrieveInstitutions. The values are fully loaded XML documents, not streams. The "Stream" suffix suggests something read lazily or something that needs disposing, and that invites wrong assumptions when someone edits this code. Renaming to kontaktDetailDocument and institutionsDocument matches the type and what the parse methods receive.

I am keeping this a pure rename. I am not dropping the explicit System.Xml.Linq.XDocument type or restructuring the loading, so the readability fix stays separate from anything that could alter behaviour. Each variable is local to its if-block and used only on the next line, so nothing else in the file or project refers to it. Other similarly named locals elsewhere in the file probably deserve a look for consistency. No new test is needed. The existing behaviour of parsing contacts and institutions from a response should stay the same, and a successful build confirms that every use was updated.